The darkened overlay drawn over the captured screen creates a semi-transparent black brush and never releases it. That leaks a GDI handle every time the form is set up. The brush should be released deterministically after painting, and the overlay's appearance should not change.

In the ScreenCapture code, the form copies the screen into bitmapBlack and opens a Graphics on it inside a using block. It then creates a SolidBrush with alpha 76 of black and fills the client area with it. The Graphics gets disposed, but the brush is a plain local that is never disposed. Its native GDI+ handle therefore lives until the finalizer runs. If captures are taken repeatedly, these handles pile up with nothing to bound them.

I'll wrap the brush in its own using block nested inside the Graphics block, so it is disposed right after FillRectangle. The color, the alpha and the fill rectangle stay exactly as they are, so the rendered overlay is identical. I could have used the cached Brushes collection, but there is no stock brush with this alpha, so an owned brush is the right choice. Other places in the file that create pens or brushes, and the bitmapZoom setup, probably need the same check. A test should confirm that the overlay pixels are unchanged and that handle counts stay flat across repeated captures.